When a job is built from fewer job notes than the data sources store, its tag array comes out shorter than MAX_TAGS. Code that reads or writes tags by slot index then fails or loses data. Every project should always expose at least MAX_TAGS tag slots, however many notes it was given.

Today ArrStrTags is a plain auto-property. Whatever array the caller assigns is kept as it is, so its length equals the number of job notes passed in. The data sources store MAX_TAGS tags, so any code that indexes tags up to that count can run past the end of a short array. I move the guarantee into the setter so every caller is covered. The setter allocates an array of Math.Max(MAX_TAGS, value.Length) and copies the given values into the front of it. Slots that are not filled stay null, not empty strings. A longer input keeps every entry rather than being cut off. Making a copy also stops the caller's array from sharing storage with the property.

A null assignment would now throw instead of being stored. Whether any caller assigns null still needs a look. Readers that treat the array's length as the number of notes may also need checking. A test should assign an array shorter than MAX_TAGS and assert the length becomes MAX_TAGS, with the original values at the front and nulls after. It should also check that an array longer than MAX_TAGS keeps its full length.